Doc comments in the Utils code still point to issue numbers like #137, #136 and #143. Those numbers mean nothing to a reader without the tracker, and they go stale. The comments should explain themselves in plain words, keeping what they say about behaviour and dropping the ticket references.

The summary on the export queue-wait class opens by calling itself the decision for the export tools (#137) and the export face of the timeout facility (#136). Further down, the doc for the expected-artifact naming says a combined merge may take another stem, #143. The prose already carries the meaning. The numbers only send a reader to a tracker they may not have, and they tie the comment to a moment in history rather than to the code. Related comments elsewhere in Utils carry the same kind of references and get the same cleanup, so the style stays consistent across the folder.

I remove only the parenthetical and dangling references. The sentences still have to read cleanly, so "(#137)" goes and the dash clauses are left as they are. I do not reword the stated behaviour: the Extension naming, the null cases for image, PDF/DWG at viewCount > 1 and a missing folder or file name, and IFC deriving at any viewCount. This touches comments only, so nothing changes in behaviour and no test is needed. A build can confirm the XML docs still parse.